In the Crown behaviour's per-frame update, the local flag for "show the rope effects" is named `therope`. Every other flag beside it is a short plain word (`pull`, `tug`, `held`, `live`, `lit`), so this one reads oddly. Rename it to match the others, with no change in behaviour, so the update code is easier to scan and maintain.

Inside Crown's update, `therope` is set to `live && pull && this.spin`, so it is true only during the leaping flight. It controls whether each strand is enabled, whether each soul's GameObject is active, and whether the helix is drawn and tinted further down. Each toggle first compares the current state with the flag, so nothing is touched on frames where it does not change. Nothing is broken. The only problem is the name: the article prefix stands out among `pull`, `tug`, `held`, `live` and `lit`, and it reads like a typo. I am renaming it to `rope`, which fits the comment "the leaping flight only" and follows the same pattern as the other flags.

This is a rename of a local variable, so I need to catch every use: the declaration, the strand loop, the soul loop, and the `if` that guards the helix drawing. The threads still use `live && tug` and the glow still uses `lit`, both unchanged. Before choosing `rope` I should check that no field, property or other local in this method already has that name, otherwise the new local would shadow it or fail to compile. No new tests are needed. A manual check that strands and souls still appear only during the spinning pull, and never for Tug or On, is enough.